The headless test scene can't yet host the garden flows. It places only the music box, so bought decorations such as "strawberry_tree" and "flower_bed" have no prefab, and a placed one can't be tapped. The garden info popup has no slot prefabs or level-info panels, and there is no inventory window or garden-move button. Sprites for foods, decorations and a few menu images are also missing. Tests that buy, harvest, level up, store and move decorations, and open the inventory, need all of this. They should run through the real UI and finish with no errors logged.

MainScene builds the scene the tests play in. It creates a prefab for each key in ENV_OBJECTS, gives each one an EnvObject component, and adds MusicBox to the music box. Today that list holds only "musicBox". The garden scenarios I'm writing buy "strawberry_tree" and "flower_bed" from the catalogue, so both need prefabs, and the list has to grow to include them. A grown tree is harvested by calling OnMouseDown on that EnvObject. In Unity, mouse events only reach objects that have a collider. So every env-object prefab built here gets a BoxCollider before its EnvObject. I add it to all of them, the music box included, because probably nothing in the prefab otherwise supplies one.

CageInfoPopupUIController now renders harvest and landscape slots, animal slots and a garden picker. It also shows an env-object info view with current-level and next-level panels. The scene currently only adds the popup bare. That would leave envObjectSlotPrefab, animalSlotPrefab, gardenSelectSlotPrefab, currentLevelInfo and nextLevelInfo null, and Render would fail the moment Open runs. I wire each of them. The two EnvObjectInfoUI panels are added as named children under the popup's own transform. The garden select slot needs its btn, a GrayDisableButton on a "Button" child, so the slot can be shown as disabled or active.

The animal slot is already built for SelectAnimal through Prefab<AnimalThumnailSlotUI>. I could call Prefab a second time for the popup. Instead I hoist that one object into a local and hand it to both controllers. That keeps a single template. It also avoids a second, probably identical, object in the scene, which would shift the "Type#N" indices the tests use to pick components.

Other pieces the garden tests reach also need to exist. The cage move button is a CageMoveBtnGuide, and I give it a Button so a tap can land on it. The new InventoryUIController needs its itemSlotPrefab, an InventoryItemSlotUI template. The harvest slot and landscape slot parents, the animal slot parent, the info popup, the price icon and the resource icon list are other popup fields. I still need to check whether the scene's generic field filling covers them, or whether they need explicit wiring like the rest.

The sprite list currently gets one named sprite per meal and snack key. The inventory shows foods from FoodInventory, and the catalogue and slots show decorations, so they look up sprites by food key and env-object key. I extend the loop to foodTable and envObjectTable, and update the comment to match. The UI sprite list also gains "inventory", "gardenName0" and "gardenName1". That is presumably for the inventory menu icon and the garden names in the picker. With two names I'm assuming two gardens, which I should confirm against CageArray.

The tests should pin the player-visible behaviour. They should check the "Not enough gold." and "No free slot for this decoration." messages. Strawberry trees should stop at three placed, with gold charged exactly. The flower bed should be blocked by its lock condition until enough account experience is earned, after which envPoint rises. A grown tree should be harvested by a tap, for strawberries and gold, with the harvest count reset. The placement test should also assert that Host.Errors stays empty. That last check is what catches a forgotten reference or missing sprite in this scene setup.